The estimate window has several problems. When a user deletes, adds or resets norms, the take-off is rebuilt against the edited norms file, so quantities can end up under the wrong norm. The "Tổng cộng" total is not updated after inserting a norm, importing from Excel or opening a project. An opened project's take-off is never worked out, so it cannot be priced. The resource summary sheet in Data.esp is never filled in. The services (Cơ điện) quantities do not describe the builder's work for services. The web and social menu links do not open.

At present chi_tiet_khoi_luong loads the norms with TaiFileDinhMuc.TaiFile(), which reads the user's editable norms file. Each output row is written under a fixed norm index, so those indices only work while the file keeps the shipped order. After the norms dialog deletes, adds or resets a norm, the code calls chi_tiet_khoi_luong again against the changed file, and quantities can land under the wrong norm. ChenDinhMuc also builds an empty DKL from the user's file. I will read the shipped norms in both places instead, using a goc option on TaiFile that reads the embedded resource through ReadShippedFile. DKL then always has the shipped norms' order and length. Norms the user adds are still added to DKL by ChenDinhMuc when inserted. Because of that, the rerun after closing the norms dialog is no longer needed, and I will drop it. Rerunning would also overwrite the table the user is editing.

The total label is set only in HienThiBang, from the string rows just built. Inserting a norm or importing from Excel changes Data123 without touching the label. I will move the calculation into HienThiTongCong, which reads the grid's rows. I prepend Nothing because TinhTongCong probably expects a header row first, as _strs has. The grid's placeholder new row gives empty strings through CStr, so I still need to check that TinhTongCong skips rows without an amount. I will call HienThiTongCong from HienThiBang, ChenDinhMuc, the Excel import and Open.

Opening a project reloads the shared component lists but never builds DKL. I will give chi_tiet_khoi_luong an optional hienThi flag, default True, and call it with False after Open_est. DKL is then computed from the opened project while the saved table stays as it is. The label is refreshed afterwards.

Every time it runs, the take-off will also fill the resource summary. For each resource code it sums KhoiLuong × DM × HeSo over DKL's norms, grouped by the resource's MaHieu. It writes the sum into column F of the Out_KL_VL_NC_M sheet for rows 6 to 57, matching the code in column B. A row with an empty code is skipped. A code with no resources in the take-off gets 0, because the lookup returns an empty sequence. If excelFilePath does not exist, the step returns quietly. It opens Excel and saves with wb.Close(True), and it is called before the hienThi check, so it runs even when hienThi is False. That is wanted, since Open should also update the summary.

The services component currently gets the perimeter times the number of storeys, the floor area times the storeys, and a bathroom count. Those are not what the norms price for services. The inputs I want are the drain and cable trench round the building (chuVi once), the bathrooms' sunken floors (the bathroom count times one bathroom's area from Tinh_S_latwc_san), and a services shaft as tall as the building (soTang × caoTang). The menu links fail because Process.Start with a bare URL probably no longer goes through the shell, so I will hand the URL to explorer. Separately, the footing form should stop clearing SYS_LIST_MONG_DON on load, because the main window owns that list.

Tests should check several things. After deleting a norm from the user's file, DKL still matches the shipped norms in order and length, with each quantity under the same MaHieu as before. Column F equals the hand-computed sums for a small take-off and is 0 for a code that is not used. The label changes after an insert and after an import. Opening a project leaves Data123 unchanged but fills DKL.